Several identifiers across the VirtualPanel_II code are misspelled: "Hander", "Feeback", "Lables" and "Siganl". They make the code harder to read and to search. These names should be spelled correctly everywhere, and the application should behave exactly as it does now.

The main window subscribes to the settings dialog's CommSettingsChanged event through a delegate named wndSettings.CommSettingsChangedHander. It also has a public ResetFeeback method, which clsTestingEngine_ResetUrgency calls. Elsewhere, the temperature label helper is called updateLables, and the testing engine keeps two flags, m_bTurnCompressorOnSiganl and m_bTurnCompressorOffSiganl. None of these is a bug in behaviour. They are typos, and they make grepping for "Handler" or "Feedback" miss these places. I rename each one to the correct spelling, so the changes are purely lexical.

Each rename has to be made at the declaration and at every use in the same change, or the build breaks. That covers the delegate type in wndSettings and the event typed by it, both ResetFeedback sites here, and every call to updateLabels. ResetFeedback is public and the delegate is a public nested type, so other callers in the project probably need a search, including any XAML wiring. No runtime test is really needed. A clean build, plus a check that compressor on/off and feedback reset still work, pins the change down.